In Exe_awake, the field that holds the latest trimmed line of the external program's output has a one-letter name, `s`. That hides its purpose and makes OutputHandler harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

OutputHandler receives each DataReceivedEventArgs, skips null or empty data, and stores the trimmed text in the class field `s`. It then switches that value against MOUSE_ON ("0") and MOUSE_OFF ("1") and the other cases. If the text contains "EyeMoTMouse" it logs "Write!" and passes the value to TobiiDataSepManage. A reader who meets `s` elsewhere in the class cannot tell it holds a process output line. I'm renaming it to `output_line`, which fits the existing underscore style such as Cursor_image and Gazemouse_is_running.

A tempting alternative is to make it a local inside the handler. But it is a field today, and other methods might read it. I'd have to check every use before narrowing its scope, so I keep it a field and only rename it. This is the same kind of tidy-up as renaming `StringCoumt` to `commaCount` in the Vibeman manager. Every reference to `s` in this class needs updating, and a quick search should confirm none remain. No test is needed beyond checking that it compiles and the mouse on/off and EyeMoTMouse paths still work.